The macOS UI no longer builds against the updated dependencies. Unity's namespaces have moved, and the core library has renamed several enum values and settings. The UI needs to compile against these, and the server list must show the "included to random" columns in the random-custom selection mode.

This file imports Microsoft.Practices.Unity, and the newer Unity package no longer provides that namespace. The server list controller's ColumnVisibilityUpdate switches on ServerSelectionMode.Automatic. When that case matches, it hides GroupIsSelectedColumn and ServerIsSelectedColumn and shows the "included to random" columns. The mode enum now appears to use different names: the map controller has to use Manual where it used SelectByServer. So the case that drives random inclusion belongs to RandomCustom. I switch the case to that member and update the summary comment so it names the same mode. I could keep the old name and add a mapping in the UI, but that would hide the rename rather than follow it.

The same import swap is needed across the UI files. Explicit attributes need the same treatment, so InjectionConstructor becomes Unity.InjectionConstructor. One file also needs Unity.Lifetime. Renamed members elsewhere need updating too: SpeedTestType.PingOnly, HostNameValueValidity.Invalid, WebProxyType.Http, and the renamed settings. A test should pin down that RandomCustom shows the random columns and hides the selected ones, and that every other mode, including Manual, does the reverse.